Tapping a promotion or article item in the carousel with indicator does nothing or crashes. The promotion images now use a cached image control, so the category is never read, and the detail page is pushed off the UI thread. Tapping should reliably open the article detail page.

The tap handler reads `kategori` from the frame's content. For promotions it checks for a plain `Image` and reads its `ClassId`. The promotion items are now probably rendered with `FFImageLoading.Maui.CachedImage`, which is not a MAUI `Image`, so that branch never matches. `kategori` stays empty and the `IsNullOrEmpty` guard skips the request. I'll change both type checks to `CachedImage` so `ClassId` is read again and the "promosi" comparison still runs.

The second problem is the `Task.Run` wrapper. After `Detailartikel` it goes on to push the detail page, and navigation from a thread-pool thread is not allowed. Running the async lambda through `MainThread.InvokeOnMainThreadAsync`, which calls it inline when the tap handler is already on the UI thread, keeps the handler from blocking past the first await, and the await on the service still yields the UI thread. A test should tap a CachedImage promotion item and check that the detail page opens without a threading exception.